The credit counter that animates a balance from one value to another never finishes when the gain is small. It stops short of the target instead of counting up to it, so players see the wrong balance. Small gains should reach their exact final value just as large gains do.

Right now `Update` rounds `accumulationRate * Time.deltaTime` to a whole number every frame. For large gains that is fine: the existing comment notes about 104 per frame at 6,250/s and 60 fps. For a small gain, though, the per-frame step is a fraction. The rate is probably derived from the gain and something like `MINIMUM_ACCUMULATION_TIME`, so a gain of ten credits works out to a fraction of a credit per frame. That rounds to zero every time, so `currentValue` never moves. The last-frame clamp to `finalValue` only handles overshoot, so nothing ever finishes the count.

I'll keep a float `pendingChange` field instead. Each frame adds the exact step to it, applies the whole part, and carries the remainder forward. That keeps the real rate, so timing is unchanged. Forcing a minimum step of one, or using ceiling, would look like the obvious fix, but it would distort the duration. The carry never grows past one credit, so float precision is not a concern, and the existing overshoot clamp stays as it is. The test should create a small gain, such as 6000 to 6010, run just under a second of frames, and expect "6,010". It should also check that a large gain still lands mid-way and then exactly on target, and that a decrease still jumps straight to the new value.